Several private helper types and members inside HwpComService have meaningless short names. Examples are atm, ppd, pov, aik and hkc, and the memo and audit helpers alv, alu, alx and aij. This makes the table-row-delete, memo-insert and layout-audit code hard to read and review. The names should say what each thing is. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now RunTableRowDelete builds an `atm` whose `ppd` field holds a RowDeleteRequest, and that request carries the service back-reference as `pov`. The timing helper is `hkc(ref aik lap)`. It returns the elapsed milliseconds of the lap's stopwatch and restarts it. Nothing about these names tells a reader that `atm` is the job that deletes rows or that `aik` is a lap clock. The same holds for the memo helpers (`alv`, `alx`, `ozl`/`ozm`/`ozn`/`ozq`) and for the audit helpers (`aij.ota`, `AuditSnapshot.osb`/`osq`). I will rename them to RowDeleteJob, request, service, LapClock, TakeLap, MemoInsertScope, MemoRequestMatch, AuditRun.Run and similar names. I will also fix the `<see cref>` in the summary so it points at RowDeleteJob.DeleteRows.

These are partial classes spread over several files, so every declaration and every use has to be renamed together. That covers the DeleteRows body, the audit Run body that calls TakeLap, and the memo code that reads `scope.insert.outer`. Otherwise the build breaks or a partial half gets left behind under the old name. Plain renames do not change any logic, so the existing behaviour tests are enough. A compile with no warnings about stale crefs, plus the row-delete and audit tests passing unchanged, should confirm it.